The test comments in the HakuMod test suite open with internal planning labels such as "Job 13:", "Job 18:", "Issue 8 and …" or "Job 20 and issues 7/8:". Those numbers point to a work breakdown that means nothing to someone reading the tests now. They also go stale: the same test can carry a job number that no longer matches anything. I want each comment to say only what the test checks, with no tracking references, so the suite reads on its own terms. The tests' behaviour must stay exactly the same.

Right now every test in this file has a summary comment above its [Fact]. Each one starts with a job number: Job 13 for the spawn intro and its skip point, Job 14 for the AI master, Job 15 for the achievement skins, and so on through Job 19 for the death state. Job 16 and 18 each show up on more than one test. The numbers come from how the work was split up, not from anything in the mod or the tests. Someone reading them gets no help from them, and they could send a reader looking for a document that doesn't explain the code.

The fix is to drop the prefix and keep the description. Each comment already says in plain words what it covers, like "Hidden, invincible and filmed until the skip point" or "Death enters the Commando death state and the model goes limp". Once the label is gone, I only need to capitalise the first word so the sentence still reads properly.

I could have kept the grouping some other way, for example with regions or a short note per group. I'm not doing that. The test names and their comments already say what each one covers, and a grouping is just the same tracking reference in a different place. I also won't rewrite the descriptions. Their wording matches what the assertions check, and this pass should only remove the noise. The two-line cloth comment needs care: only its first line carries the label, and the continuation line stays as it is.

The same cleanup applies elsewhere so the suite stays consistent. The BondTests class comment mentions "Job 20 and issues 7/8", and one of its test comments starts "Issue 8 and each combo half". StartTests opens with "Job 1". The fix for each is the same: remove the reference and keep the sentence. Other test files may carry labels like this too, which still needs a look.

None of this touches code. Test names, attributes, setup and assertions stay the same, so there is no new behaviour to test. The check is that the suite builds and all tests pass as before. A quick text search for "Job " and "Issue" in test comments afterwards would confirm nothing was missed.